The tutorial step checks compare the active scene's build index against bare numbers such as 8, 2, 3, 19, 26 and 27. Nobody reading them can tell which scene each number means. If the build order in the project settings ever changes, these checks will quietly test for the wrong scene and the tutorial will stall or skip steps. The checks should name the scenes they expect, and they should stay tied to the same scene list the rest of the game uses to load scenes.

In the step-completion switch, each scene-gated tutorial step reads SceneManager.GetActiveScene().buildIndex and compares it to a literal. HANGAR expects 8. The EXIT and GAME families expect 2. The HANGAR2 through HANGAR4 group expects 3. LEVEL, LEVEL2 and LEVEL3 expect 19, 26 and 27. The project already has a SceneIndex enum that MasterController.LoadSceneSingle takes. Elsewhere the tutorial levels are loaded through that enum, by parsing the strings "TUTORIAL", "TUTORIAL2" and "TUTORIAL3". So the index is defined in one place for loading and hard-coded in another for checking. That split is where drift would come from.

I'll cast the matching SceneIndex member to int in each comparison: UI_EDITOR, UI_HANGER, UI_LEVEL_SELECT, TUTORIAL, TUTORIAL2 and TUTORIAL3. I considered comparing scene names instead, but that would add a second source of truth next to the enum. The casts keep exactly the current behaviour, as long as each enum member's value matches the literal it replaces. I have to check that for each one, since the pairing of a literal with a member is a judgement about which scene was meant. One point worries me. Both the EXIT steps and the GAME steps compare against 2, and both will become UI_HANGER, while the HANGAR steps map to UI_EDITOR and UI_LEVEL_SELECT. The names look crossed, so I'll check the enum values before trusting them.

In the same sweep I'm tidying related magic values in other files. The string Enum.Parse calls in LevelController become direct enum members. The tab indices in blockTypeSelect and EditorTests become blockSelect.blockType casts. A test should assert that each of these SceneIndex members still equals the build index its step previously checked for.